The game-history code in the SoccerMates form is hard to follow. In the label builder, the line text is put into a throwaway variable that starts out empty and is then overwritten. In the streak logic, the four streak messages sit in variables called str1 through str4, so a reader has to trace each one back to find out which is the wins, defeats, unbeaten or winless message. I would like this cleaned up so the intent is obvious when reading it. The labels, the streak messages and their order must come out exactly as they do now.

GetGameLabel builds a label for one game row. It declares a string `text` as empty and assigns it once, from the limited winner and loser names, the score and the formatted game date. Then it copies that string into `label.Text`. The empty first value is never read, and the variable does nothing beyond being handed on. I can assign the same expression straight to `label.Text`. I keep the expression exactly as it is, including the two LimitText calls with 9 and the "dd/MM/yyyy" format. The comment explaining the 9-character cut stays above it.

In the loop over history rows for the chosen player, four strings are prepared before GetGameLabel runs. Their thresholds are winsInARow > 2, losesInARow > 2, unbeatenInARow > 4 and noWinInARow > 4. After GetGameLabel has updated the counters by ref, each message is appended to strMessage only when its counter is now 0 and the string is non-empty. The logic is correct, but the names str1 to str4 carry no meaning. I rename them winsMessage, defeatsMessage, unbeatenMessage and noWinMessage, which match the counter each one describes and the text it holds. I could fold the messages into an array or a small helper. That would change the structure more than the problem needs and would hide the clear pairing of each counter with its message. Plain renames keep the code easy to compare with what it does today.

Edge cases to keep intact: the order of appending into strMessage (wins, defeats, unbeaten, no-win) has to stay the same, or combined messages would read differently. Also, the messages must still be built from the counter values as they are before GetGameLabel changes them. The rename keeps the assignments before the GetGameLabel call, so that timing holds. The trailing spaces inside each literal also stay the same, because they separate the concatenated messages.

Nothing outside these two methods should need to change. The renamed variables are locals inside the loop body. `text` is local to GetGameLabel. strMessage keeps its name, so the code that uses it further down, probably where the message label is placed using lblGame.Left, is unaffected. I should still search the file for any other reference to str1 to str4 in this scope to be sure none remain after the rename.

A check for this should pin the behaviour. Feed a history where a player has three newer wins followed by this loss and expect "3 WINS IN A ROW!!! " above the loss. A streak that ends with two counters reset to 0 at once should give both messages in the original order. A game label's text should match the winner-loser, score and date layout character for character.